Several local variables in the card and damage code have names that say the wrong thing. In the gravity-based damage helper, the player's gravity and the bullet's gravity are called "playerOne" and "playerTwo", as if they were two players. In the imbalance card, the rolled pair is called "bests", though it holds one stat to double and one to halve. Similar misleading names appear in the damage patch and in the Inevitable and Icon of Sin code. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

The gravity helper reads the attacker's Gravity component and divides the absolute gravityForce by StartGravity. Per its own comment, a force of 2000 reads as 2. It then takes the absolute gun.gravity and returns the plain average of the two, falling back to 1 for NaN or infinity. Both values are named as if they were two players, but one is the player's gravity and the other is the bullet's. Renaming them playerGravity and bulletGravity makes the average, and the comment's example of (2 + 1) / 2 = 1.5, read correctly. In the imbalance card, "bests" holds a KeyValuePair whose Key is applied with Factor and whose Value with 1f / Factor. The Debug.Log text also calls them "doubling" and "halving". The pair is the best stat and the worst stat, not two bests, so bestAndWorst fits.

I am only renaming. I am not restructuring, for example by splitting the pair into two separate locals or changing how Choose returns its result. The stored dictionary, chosen, keeps the pair type, and the TryGetValue path for reassignment depends on it. A pure rename keeps the review trivial. The same reasoning covers the other files: fallMagnitude is not only fall damage, crowns counts Border Hop cards, and the out value from BulletHit.TryClaim is an impact speed rather than gun damage. pt is a PointTimer, distinct counts every held card including duplicates, and SizeCeiling and MinScale are the growth cap and the shrink floor.

The main risk is a rename that misses a use or collides with another name in scope. In this file, bestAndWorst has to replace every use: the out argument, the assignment, the dictionary write, the log line, and both Apply calls. The new gravity names must not shadow any field. Private constants like MaxGrowth and MinShrink should have no uses outside their class. I should still search to confirm that, and that the other renamed locals have no stray references.

No test should need to change. A useful check is that behaviour matches what it was before. A player gravity of 2000 with bullet gravity 1 should still give 1.5. A reassignment should still reuse the stored pair rather than roll again. The log should still name the doubled and halved stats.